The personalised SMS page's contact panel only lets users type a query and search. There is no button to import contacts from a file, so recipients must be added some other way. Add an import button next to the query controls, so contact lists can be loaded directly from this page.

Right now panel1 in the designer file holds the query text box txtQueryKey and the btnQuery picture box, whose Click is wired to btnQuery_Click. Nothing on the panel starts an import. I want a new PictureBox field, btnImport, declared next to the other picture boxes. It uses the existing s39_p1_Add_Input resource image, sits at point (212, 3), is 26×26, has TabStop off like btnQuery, and is added to panel1's Controls. Its Click goes to btnImport_Click, which the page's code-behind has to provide. That is where the file picking and grid loading belong, and I still need to write it or check that it exists.

I'm creating the control inline with an object initializer, right after btnQuery's block. The designer would usually do that in the separate instantiation section instead, and it may rewrite this code on its next save, so I should check it still opens the form cleanly. The tests already find controls by name, such as btnQuery. A test should find btnImport on the page the same way, click it, and check that contacts, for example from a data/contacts.xlsx fixture, show up in the grid.